The compression code casts values to the type they already have: version constants passed to WriteByte get a (byte) cast, and byte InfoSize values get an (int) cast. These casts add noise and trigger redundant-cast analyzer warnings. Remove them so the code reads cleanly, without changing any bytes written.

In SaveToStreamGen1 and the GEN3 save path, the version byte is written with stream.WriteByte((byte)MAX_CHUNK_INDEX_VERSION_GEN1) and the same pattern for GEN3. The cast only makes sense if those constants aren't already bytes. Since the intent is that they are, the cast is redundant and can go. The same cleanup applies in the related chunk-copy code, where supportedVersion is passed to WriteByte and chunkInfo.InfoSize is cast to int before going to Write, BlockCopy, ToBytes and ComputeHashStatic. InfoSize is assigned to a byte local there, so it widens to int implicitly, and InfoSize + 8 already yields an int.

The risk is a constant or variable that is actually an int or long. In that case dropping the cast would stop the build, or, for an int constant whose value fits in a byte, convert implicitly to the same byte, not change behaviour quietly, so the compiler is the check. I still need to confirm the declared types of the GEN1 and GEN3 constants and of supportedVersion. The written output must stay byte-for-byte identical. A round-trip test should save an index and confirm the first byte equals the version and the count follows at offset 1.